The query-template data class builds its SQL and HQL by pasting caller-supplied text straight into the query. The sort expression for paged and full listings and the comma-separated ID list for bulk delete are both used as given. Any punctuation or stray text in those strings changes the statement that actually runs, not just the sort order or the rows deleted. These methods should accept only a real sort expression and a real list of template IDs, and reject anything else with a clear error.

Today three paths concatenate raw strings. GetPageBAP_QUERY_TEMPLATESort appends orderby after "order by" in a plain SQL string sent to DataSource.ExecuteQuery. The listing method appends orderby directly after "from BAP_QUERY_TEMPLATE " in session.Find, so callers there probably pass the "order by" keyword themselves. The bulk delete puts idArray inside "TemplateID in (...)" for session.Delete. The class already has EscapeSql, but doubling quotes does nothing for an order clause, which has no quotes to escape. It also fits poorly with an ID list whose quoting the caller controls.

For orderby I'll check against a whitelist instead of trying to escape. A pattern allowing only word characters, whitespace, commas, dots and square brackets covers column names, qualified or bracketed names, "asc"/"desc", and the leading "order by" words the Find path needs. It rules out quotes, parentheses, semicolons and comment dashes. A mismatch throws ArgumentException. A null orderby passes through unchanged, so existing null handling stays as it is. For the IDs, TemplateID is probably a GUID, so I'll split on commas, trim whitespace and any surrounding single quotes, and parse each part with new Guid. Then I rebuild the list with my own quoting. That works whether callers send quoted or bare IDs. I still need to confirm the column really is a GUID and that the lowercase hyphenated ToString form compares correctly in the database.

Edge cases: an empty or null idArray becomes a single empty part, and new Guid throws FormatException. That happens inside the try after the session and transaction are opened, so I need to look at what the surrounding catch does with it. Tests should check that normal sort expressions, with and without "order by", are accepted. They should check that expressions with quotes, parentheses, semicolons or "--" are rejected. They should also cover quoted and unquoted GUID lists, spaces around commas, and a non-GUID entry that must fail before any delete runs.